The query for due push-config-update tasks returns tasks for every panel, not just the panels within the requested CpId range and service package. Tasks for out-of-scope or deleted panels come back with an empty Account. Only tasks whose panel matches the filters should be returned.

Right now the minId/maxId range, the ControlPanelServicePackageId match and the Deleted == null check all live inside the FirstOrDefault that looks up the panel. The outer Where only tests StartTime, ByPass and State. So a due task whose panel falls outside the range or package, or has been deleted, still passes the Where. It gets a null panel and is returned with Account set to "". Callers that split work by range or package therefore probably pick up each other's tasks, or act on tasks with no account.

The smallest fix is to add x.panel != null to the existing Where, ahead of the task conditions. I could instead rewrite the query as a join between PushConfigUpdatePanelTaskTable and CpTbl. That would be cleaner SQL, but it changes the query's shape for no real gain. The null-coalescing Account projection becomes redundant, but it does no harm and I can leave it.

The comment above the query also has to change, so it says tasks outside the filters are now dropped. One thing to watch: FirstOrDefault still takes the first match if several panels share an id string, which is the same as before.

A test should seed due tasks for three kinds of panel: one inside the range and package, one outside the range, and one with a different package or that is deleted. It should then check that only the in-scope task comes back, with its real Account, still ordered by StartTime.